Deleting an agent leaves its protection settings behind in the Core's data folder, so they stay on disk and are probably still there after the Core restarts. Deleting an agent should remove them too. Tests also need a way to check state that has to hold across a Core restart on the same data folder.

The started-core test helper makes a fresh data folder under the temp path. It reads a configuration with a free port under the /ralridor base address, creates and starts a CoreHost, runs the test, then does its cleanup in the finally block. That gives each test exactly one Core lifetime, so I can't check what a deletion leaves on disk for the next start. On the product side, the agent deletion job removes the agent from storage, drops its info cache and raises OnAgentDeleted. It never deletes agent.Configuration.ProtectionSettings, and I'll add that call there.

For the helper, I'll add an overload that takes a second action. It runs the test and then, if the second action is given, runs it on a new Core over the same data folder. The existing Run(Action) passes null, so current tests behave as before. Each step reads its own configuration with a newly chosen free port. Each Core is disposed before the next one starts, so the folder is released in between. Cleanup still runs once, after all steps. I prefer this to having tests build a second core themselves, because that would copy the configuration setup. The test should create an agent, delete it, restart, and assert that its protection settings are gone.